Local models are classified only by what their names imply. That is often wrong for pulled GGUF models with arbitrary names. People need to be able to record their own classification for a specific installed model on a specific endpoint. That saved choice should win over the name-based guess. It must not carry over to a different build that happens to share the name.

Today LocalModelBehaviors can normalize an endpoint through EndpointKey and classify a model from its name alone with Classify(name). With models pulled as "hf.co/{repository}:{quantization}", the name says little about how the model behaves, so the guess is unreliable. A saved preference record now exists holding endpoint, model, digest, behavior and a decline flag. This class needs a way to look one up and let it override the guess. I match on the normalized endpoint key, so trailing slashes and host case do not matter. Model name and digest are matched case-insensitively. Requiring the digest means a re-pulled or updated artifact falls back to the name-based classification instead of inheriting a stale choice.

If several preferences match, I take the last one, on the assumption that later entries are newer. A null list or null entries simply yield no preference. The lookup is exposed separately from the classification overload because callers probably also want UseOnDecline. Callers that currently call Classify(model.Name) still need a look, so they can switch to the overload that takes the preferences. Tests should pin down these cases:
- endpoint normalization still matches;
- a changed digest falls back to the name;
- the last of several matches wins;
- a null list falls back to the name;
- a saved behavior overrides the name.